The client cannot tell where an installed Windows service lives on disk. Given a service name, it should be able to find the folder holding that service's program, for example to locate the service's files or configuration. When the service is not installed, it should get an empty result rather than an error.

Windows keeps each service's executable under HKLM SYSTEM\CurrentControlSet\Services\<name> in the ImagePath value. Reading that value is more direct than going through ServiceController, which does not expose the path at all. ImagePath is often quoted, and it can carry arguments after the closing quote. So when the value starts with a quote, I take the text up to the next quote, then hand it to Path.GetDirectoryName. An unquoted path with spaces and arguments is left as is, which probably only matters for unusual registrations. A missing key gives null, and key?. takes care of that. A blank value returns string.Empty, which matches the contract in the summary.

A few things can still throw: a quote with no closing quote makes IndexOf return -1, and the registry read can fail on permissions. A single catch logs through LogFile.LogErr and returns an empty string, so callers check for empty, and for null when Path.GetDirectoryName is given a root path. Tests should cover a quoted path with arguments, a plain unquoted path, a missing service, and a malformed quote.